The day-end, loan and calendar tests carry their own private copies of the steps for driving a shop day: answering the OK question, finding the bottom menu, starting and ending a selling day, reading and closing the simple message window, reopening the shop from the map, and leaving it again. Other suites keep near-identical copies, and the copies are starting to drift. These tests should use the harness's shared steps instead. The review test's return to the main menu should also prove that the restart is really fresh: only the Main scene is loaded and no worlds remain.

Today this test class defines its own small driving layer. Ok clicks the OkButton of the active ContainerSimpleOptionMessage. Bottom returns the PanelBottomMenu transform. StartSelling invokes the private _FinishFurnishStage by reflection and steps a frame. SellAndEndEarly calls Harness.SellAndEndDay and then looks up the ContainerDayEnd. Message finds Container_Front/Container_SimpleMessage and returns it only while it is active, and MessageText reads its Label. ReopenShop clicks world00 and then YourShop, and waits for setup mode. Most of this also lives in the harness or in other suites. StartMenuTests has its own Front helper, and SaveSlotsAndMapTests has a Text helper and repeats the slot-opening steps. Each copy is a separate place where a UI path can go stale.

The harness is becoming the single home for these steps. I want this file to import it with using static Harness and call its members directly. That means StartSelling, BottomMenu and Answer, a SellAndEndDay that hands back the report transform, a Message that gives the message text, CloseMessage, ReopenShop, LeaveShop and WaitForStartMenu. With those in place the local copies can go. ReportText stays here, because reading the day-end scroll text is specific to these tests. NextDay becomes a one-liner over the shared SellAndEndDay.

One shift needs care. Message used to return the window's Transform, and tests checked it against null inside StepUntil. The call sites now pass Message() straight to Assert.Contains and Assert.Equal, so they treat it as text. Those StepUntil conditions still compare Message() with null, so the shared version must return null while the window is closed. That is worth checking in the harness before I lean on it. The old LeaveShop sequence in LeavingTheShopPassesOneDayAfterSellingAndNoneBefore clicked the map button, answered, and waited for the map. It folds into the shared LeaveShop, and the day-count assertions around it do not change.

APaymentThatCantBeMadeEndsTheGame drives J36/J40's game-over path: the failed payment, its message, the kept objects torn down, and the GameOver scene requested. It is about an ending more than about the loan calendar. I am taking it out of this class, and I need to be sure it lands with the ending coverage rather than simply disappearing.

The review test is where I want more assertions, not just tidier ones. When its main-menu choice is taken, it currently only waits for ContainerStartMenu. A restart that left the old world alive would still pass that check. After WaitForStartMenu, which also waits for the music to play, I want to assert two things. LoadedScenes must equal exactly "Main", and PG.GetNumberWorlds() must be zero, with PG probably the harness's shorthand for PlayerGlobals.Instance. Together they show the restart gives a fresh start menu. Only after that do the badge-panel checks run.

The outcomes of the remaining tests should not move: day numbers, gold, owed amounts, the report strings, the expand cost and its "Payment Due" state, the contest messages, and the absence of errors. If any of them changes, the shared helpers are doing something subtly different from the old local ones, most likely around frame stepping after StartSelling, or around how SellAndEndDay finds the report. I will run the whole class and the suites that share the harness together.